Stopping the Blazor platform host can hang, because stop waits for the web host's run task, which probably only finishes once the host is already shut down. Also, the host's start/run/stop debug logging never appears in normal setups. Stop should return promptly, and the host's own logging should work whenever a logger factory is registered.

Right now StartAsync launches WebAssemblyHost.RunAsync on MainTask without awaiting it, and StopAsync stops the hosted services and then awaits MainTask whenever it is non-null. RunAsync probably keeps running for the app's lifetime, so StopAsync can block forever. I could add a timeout or a cancellation path, but StopAsync does not own the run loop; WaitForShutdownAsync is what waits on it. So StopAsync should await MainTask only when MainTask.IsCompleted. That still surfaces a fault or cancellation from a finished run, and never blocks on a live one. If the task is still running, StopAsync simply returns after the hosted services stop. I also need to update the comment in StartAsync to match.

RunPlatformAsync resolves the concrete LoggerFactory type, so the logger is null unless that exact type is registered, and every logger?.Debug call becomes a no-op. Resolving ILoggerFactory fixes this, and logging is still skipped when none is registered. Tests should pin down three things: StopAsync returns while RunAsync is still running, a faulted MainTask rethrows from StopAsync, and debug messages appear when an ILoggerFactory is registered.